When deleting recording schedules, titles get marked as stopped even when nothing was deleted: the server reported an error code, returned no data, or the user cancelled the login prompt. A null server result can also crash the loop. Only schedules flagged as recording that were actually deleted should have their titles marked stopped, so title state matches the server.

Right now the loop calls RecordingScheduleService.Delete. If the call returned data, it may show a login dialog for some error codes. If that login is cancelled, wret becomes an empty ReservedInfoDeleteResponse with no error. Afterwards, the only check is wret.Error == null. When that holds, any schedule with recordingFlag == 1 goes into saveRecordScheduleMap to have its title marked stopped. This happens even if the response carried a nonzero errorcode or null Data, or the login was cancelled. Also, if Delete returned null, reading wret.Error throws.

I'll treat a null wret like the no-error path, so the loop keeps going instead of throwing. The queueing condition then requires all of these: a non-null wret, non-null Data, Data.errorcode == 0, and no login cancellation. The cancellation path builds a response that may well look successful, so I can't infer it from the data. Instead I'll set a local loginCancelled flag inside the cancel branch. That is more reliable than inspecting the fabricated empty response. Tests should cover four cases: a successful delete queues the schedule; a nonzero errorcode and a cancelled login both skip queueing but continue to the next item; a null result no longer throws.